The eSocial XML produced for a change in risk exposure and for the start of an exposure condition is wrong. The dates dtAltCondicao and dtIniCondicao come out as day-month-year, while every other date in these classes uses year-month-day. The infoAmb block is missing from both elements. Serializing a person with no birth date also throws instead of just leaving dtNascto out. I want all of these dates in year-month-day form and infoAmb present in the output. A missing birth date should be omitted quietly. As things stand, the generated documents don't match the layout the rest of the file follows.

Right now DtAltCondicaoStr in AlteracaoExposicaoRisco and DtIniCondicaoStr in the start-of-condition class both format with "dd-MM-yyyy". The doc comment on DtAltCondicaoStr admits this differs from the "yyyy-MM-dd" used elsewhere in the file. Both are get-only string properties. The InformacaoAmbiente property in both classes carries an XmlElement("infoAmb") attribute, but it is private. XmlSerializer ignores non-public members, so the attribute has no effect and infoAmb is never written. DataNascimentoStr calls DataNascimento.Value without a check, so a null birth date throws InvalidOperationException during serialization.

The date fix is simply to switch both format strings to "yyyy-MM-dd" so they match DataNascimentoStr and the rest of the file. I also give both string properties an empty setter, the way DataNascimentoStr already has one. XmlSerializer expects a public read/write property to serialize it, and the other Str properties in the file follow that pattern. For infoAmb I make the property public. That is the least invasive option. Writing a wrapper or hand-serializing the block would only duplicate what the attribute already describes. The doc comments on all of these need rewriting so they no longer describe the old format or the private behaviour.

For the birth date I return null from the getter when DataNascimento is null. XmlSerializer omits an element whose string value is null, so dtNascto just drops out and the caller doesn't have to guarantee a birth date first. Making the date mandatory would break callers that legitimately don't have one. The empty setters mean deserialization won't populate the DateTime values. That is acceptable because these types are probably only written, but it is worth keeping in mind.

Tests should serialize each class and check several things. dtAltCondicao and dtIniCondicao should read as year-month-day, for example 2023-03-05 for 5 March 2023. An infoAmb element should appear at order 2 once InformacaoAmbiente is set. A null DataNascimento should serialize without error and without a dtNascto element, and a set value should come out formatted. The InformacaoAmbiente types will now be serialized too, so I still need to check that they serialize cleanly themselves.